When the barcode status check runs online and something fails, such as the SQL connection not opening or a query erroring, the exception escapes the background routine. The progress form stays open and the user gets no message. A failure should close the progress form and show the error text.

BarcodeStatusOnline runs off the UI thread and marshals its work back with this.Invoke. It first calls GlobalClassSqlSev.OpenSqlCon, then runs the optional checks, ConfigCheck being the last of them. After that it invokes AllGridData. If OpenSqlCon or any check throws, nothing catches it, so the progress form opened for the operation is never closed. The failure then probably goes unhandled on the worker thread and the user never sees why.

I'll wrap everything from OpenSqlCon through the optional checks in a try. On catch it invokes ProgFrmClose, shows ex.Message in a MessageBox through Invoke, and returns, so AllGridData never runs on a half-finished check set. AllGridData stays outside the try. It still needs every check to have run first so Missing is computed for each added row. The catch should not call CloseSqlCon on its own, because the connection may never have opened; whether it gets left open still needs a look. A test should force OpenSqlCon to fail and confirm that the progress form closes, the message appears, and the grid is not populated.